Scanning a book that is lent to a pupil number no longer in the pupil table should still return it. The loan should disappear, no message box should pop up, and the history should stay untouched. Orphaned loans must not stay stuck or interrupt the scanner flow.

When a scanned book is on loan, the scanner handler (buttonScanner_KeyUp, working from the buffered keys) returns it for the pupil who holds it. To do that it probably looks the pupil up, to select them and to write a line such as "Berg, Bernd - 5a" into historie. If that number is missing from the pupil table, the lookup likely finds nothing. The return then probably fails with an error or a message, or leaves the row in LendStatus. I still need to check exactly where the handler and core break. The fix is to return the book for that number anyway and skip the steps that need a pupil row.

In the existing scanner test, I lend BN00000002 to SN00000009 through core.AddBook and set keys by reflection. Then I fire a Return key-up with Boxes capturing any message boxes. The test should pin down four things. No box appears. core.student.number is "SN00000002" afterwards. LendStatus is empty after Reopen. The book's historie is an empty string, because there is no name to record.